A tutorial step that waits for a specific mission to start has no test. Nothing pins down that it ignores other missions and moves on only when its own mission begins. A regression would stall the tutorial or skip ahead on the wrong mission, so a test should fix this behaviour in place.

The tutorial suite already boots the game and continues from a given step, and the briefing's Fight sends MessageMissionStarted with a mission id. What is not pinned down is how TutorialStep_Wait_For_Mission_005 reacts to that message. I want one test that continues from Step.Wait_For_Mission_005 and first sends a different mission id, "m_ch1_01". After one frame it asserts the current step type is unchanged. That covers the edge case where any mission start wrongly advances the step.

Next it sends "m_ch1_05", which is probably the mission this step's reference names. It runs until the step type changes, with a bound of 10. Then it asserts three things: the tutorial is on TutorialStep_Mission_005, the game state's TutorialData reports Step.Mission_005, and EngineHost.ExceptionCount is zero. Checking the saved step as well as the live type catches a step that moves on screen but never persists. Quit goes in finally so a failure does not leak into other tests. I'm changing the other test files too.